Picking a scene through SceneSelector only records it in a property; no scene is ever loaded. So the game never actually leaves the unlock screen when it returns to play. Choosing a scene should make the engine load the real scene of that name. The unlock-scene test should check that instead.

Today SceneSelector.SetScene only stores the value in CurrentScene. The UnlockScene test relies on that. It first puts the selector into Scenes.Unlock, runs the spin and zoom, and then asserts that CurrentScene has flipped to Scenes.Game. That proves nothing about the game itself, because a field changes but the engine never switches levels. I am making SetScene call Application.LoadLevel with the enum name, so each Scenes member has to match a real scene name. Unlock is not a scene the selector loads this way, so I am dropping it and keeping only Game. CurrentScene goes away with it, which means callers reading it probably need a look.

The test can no longer set or read the current scene. It should pin down the observable effect through the host's record of loaded levels. Nothing is loaded while the unlock display is still spinning and zooming. After stepping past the animation, exactly one level, "Game", has been loaded. That also catches a double load.